When this event handler links the input objects into the process's reference storage, the wrapping operation is told to reset the modification time. An automatic link should leave that timestamp as it was, so it keeps reflecting real edits rather than internal bookkeeping.

Today the handler resolves the storage from process.Reference.Storage, or from ProcessesReferencesStorage.GetStorage(data) if that is null. It then refreshes the input objects without refreshing reference objects and adds each engaged object's ReferenceObject as a main resource of the storage. All of this runs inside a lambda that is passed with resetModifyTime: true. That flag is the cause: a purely internal merge touches the modification time. I want to drop the argument and let the wrapper use its default, which is probably false, though I still need to confirm that default. I'd rather do this than add a new condition around the flag, because nothing in this handler needs the timestamp reset.

The RefreshData call stays functionally the same; passing false positionally is only a cosmetic change. A test should engage objects through this event and check that the modification time the flag affected is unchanged, while the storage still receives the main resources.